The "all pets" tests for sleeping and calling are fragile. They only pass if every pet is in the target state on the same tick, but pets drift in and out of states. One pet can fall asleep or reach the call spot and then move on before the other gets there. The tests should check that each pet responds at some point within the time limit, without waiting for all of them to line up at once.

Right now `SleepAllThenWakeAll` waits up to 5 simulated seconds for `room.Scene.Cats.All(c => c.IsSleeping)`. `CallAll` waits up to 20 seconds for every cat to be within 120 of x=600 at the same moment. The wake half already avoids this problem: it collects the ids of cats seen in `AnimKind.Yawn` into a `HashSet` and stops once two have yawned. I'll turn that pattern into a small private helper. It takes the room, a predicate on `Cat` and a time limit, gathers `Profile.Id`s of matching cats on each tick, and succeeds once the set is as large as `room.Scene.Cats.Count`. Comparing against that count instead of the hard-coded 2 means the helper doesn't depend on how many pets a test presents. The file will need `Tierfamilie.Core.Engine` for `Cat`.

With the helper, sleep only has to be observed once per cat, so I'll also give it more room, 10 seconds instead of 5. For the call, being near the point isn't really the response I care about. A called pet should arrive and meow. I'll match on being within 200 of x=600 while in `AnimKind.Meow`. The wider distance allows for two pets stopping beside each other instead of on the exact spot. What the tests should pin down is that every pet answers sleep, wake and call, not that they do it in lockstep.